Concurrent calls into the dependency cache with runtime criteria can break it. The first time a criteria string is used, its engine is created. While that happens, other threads read the engine list with no lock at all. Two threads can also both see the list as missing and both initialise it. Separately, removing an engine before the list exists fails with a null reference instead of doing nothing. Engine lookup and creation should be correct under parallel use: one engine per criteria, no exceptions from reading a list that is being changed, and removal that tolerates an uninitialised list.

Today `InitializeIfNeeded` checks `_engineList == null` and calls `Start()` without holding `_cacheLock`. It then calls `_engineList.ContainsKey(hashCode)` unlocked and takes the write lock only when the key looks absent. Under that write lock it checks again, creates the `NDbDependencyCacheEngine`, wires its events, adds it and starts it. The second check stops duplicate engines. But the first read is still a plain `Dictionary` lookup that can run while another thread is inside `Add` under the write lock, and a `Dictionary` gives no guarantee for a read that overlaps a write. The null check on `_engineList` has the same gap, so two threads can both decide to call `Start()`. The removal path holds the write lock but calls `ContainsKey` on `_engineList` without checking that it exists, so it throws if the list was never created or has been cleared.

I want the first check to be a real locked read that can become a write without being released in between. `ReaderWriterLockSlim` gives me that with the upgradeable read lock. I wrap the whole method in `EnterUpgradeableReadLock`, do the null check, the `Start()` call and the `ContainsKey` inside it, and upgrade to the write lock only to create and add an engine. I can't take a normal read lock and then ask for the write lock, because the lock does not allow that upgrade. Always taking the write lock would work, but it would block every `Get` on each call just to find an existing engine. A concurrent dictionary would fix the lookup but not the "create and start exactly once" step, which has to stay atomic with the add. One cost I accept: only one thread at a time can hold the upgradeable lock, so calls to `InitializeIfNeeded` run one after another, while ordinary readers still get in.

I keep the second `ContainsKey` under the write lock. It is now redundant, because nobody else can hold the upgradeable lock, but it is cheap and protects against later edits. The early `return` inside the nested `try` still leaves through both `finally` blocks, so the write lock and the upgradeable lock are both released. I need to check what `Start()` does with `_cacheLock` now that it runs under the upgradeable lock. Entering the write lock or a read lock from there is allowed, but entering the upgradeable lock again would need recursion support. For removal I add an `Assigned()` guard, so a missing list means there is simply nothing to remove.

The engine side changes along with this. Its `Start` returns early when it is already `Started`, so a repeated start keeps its listener. Its `Get` and list access handle a cache dictionary that is not there yet, and the list access returns a copy. Together these make a missing or half-started engine return nothing instead of throwing.

A test should run many threads that call `Get` with the same runtime criteria at once. It should assert that exactly one engine is created and started, and that no thread sees an exception. It should also remove an engine before anything has initialised the list and expect no error, then initialise and remove repeatedly from parallel threads.